The gap-filling view model has several single-line `if` statements with no braces, for example the `!result.Success` checks that call `ShowError`, the null guard on `ActiveModel`, and the empty-message and dispatcher checks inside `ShowError`. This does not match the project's style rule that every conditional body is enclosed in braces with a blank line after an early return. The code is fragile to edit and triggers style warnings. Please bring these spots in line with the convention without changing behaviour.

Today several methods in this view model use brace-less conditionals. The approach-change method calls `ShowError` on a failed result and returns the result right after. The bin-state handler calls `ShowError` when the result of `CreateCopyFrom` fails, without returning it. The remove-data handler calls `ShowError` when `RemoveData` fails. `ShowPredictionDetails` checks whether `ActiveModel` is a `LineViewControl` before calling `Contract?.RequestPointDetails`. `ExecuteReinterpolateOverPlotCommand` returns early when `ActiveModel` is null. `ShowError` returns early on an empty message and only invokes the dialog when `Application.Current?.Dispatcher` is not null. The logic in all of these is fine. The trouble is that an unbraced body invites a later edit where a second statement is added and silently runs unconditionally, and the project's style rules flag it.

I'm wrapping each body in braces and adding a blank line after a braced block when more code follows it, for example before `return result;` and after the early returns. I'm not reshaping anything else. I considered inverting conditions or turning `ShowError` into a single combined guard, but that goes beyond a style fix and makes review harder. Because only layout changes, the control flow stays the same. `ShowError` still skips empty messages, and it still only shows the dialog when a dispatcher exists.

Other files are getting the same treatment, so I'll probably apply the identical pattern there and check that no analyzer suppressions become stale. No new test is needed for behaviour. Existing tests around failed session results calling `ShowError`, and around the null `ActiveModel` guard, should keep passing unchanged, and that is what confirms the edit is purely cosmetic.